The rest quantity shown on a tour's header and position lines can crash when the tour position data for a source stop cannot be loaded: the code reads the loaded source quantity from an object that may be null. Those cases should fall back to the normal rest calculation instead of failing. Separately, some Hungarian driver messages about an empty tank vehicle or tank container with the last cargo show question marks where accented letters belong, and the setting that selects them is looked up under a garbled section name. Drivers should see correct text, and the configured value should take effect.

Today the rest-quantity logic reads dLademengeQuelle straight from tour position data in three places. These are the header calculation using tourPosDaten, the source-stop branch (kundenart "Q") using tpBewegungsDaten, and the position-list calculation using quelleTourPosDaten, which comes from CTourBewegungsDaten.Instance.GET_TourPosDaten. None of them checks for null first. If no position data exists for that tour and position ID, the cast and comparison throw a NullReferenceException. That takes down the whole screen when it only needs to skip a lower bound.

The cleanest fix is a null check folded into each existing condition. That is better than making GET_TourPosDaten return an empty object, because then other callers would have to handle a fake record where today they get null. A try/catch around the block would be heavier and would also hide real errors. With the check in the condition, a missing record behaves just like a source quantity of zero. restMenge stays as already computed. In the header and list paths GetSumAbgetankteMengeSeitLetzterQuelle is then not called, and in the source-stop branch restMenge is simply not raised. This matches the existing rule that the rest is never shown below what remains from the last source load. Without a source load there is no floor to apply.

The second problem is text. Several literals passed to CWKLNG.NOWKT have question marks where Hungarian accented letters belong. That garbles the messages for the tank container and the tank vehicle with last cargo (strGGVSName1), and it also breaks the INI section name "Gas-/Gefahr- u. Kühltransport" in one GasRueckerfassen lookup. With the wrong key, INI_Ablauf.GetInt probably never finds the section and returns the default 0. So that branch for value 11 never fires. I restore the proper characters in the section name and in both message strings, and the file has to be saved in an encoding that keeps them.

Fixing the key has a side effect. The very next else-if checks the same section, key and value 11. Once the earlier condition can match, that later branch is never reached. Before release I need to compare the two branches to see what the later one did and whether anything is lost. The plain message just above, without the cargo name, also still has question marks and needs a look. I am not changing either of those here.

Tests should cover the three null cases. If no position data is found for the source position in the header path, the list path, or the "Q" branch, restMenge should come back unchanged and nothing should throw. When data exists with a positive dLademengeQuelle, the existing floor should still apply. For the text, a configuration with GasRueckerfassen set to 11 under the correctly spelled section should produce the tank-container message when strTypIntern is TANKCONTAINER. Any other vehicle type should produce the tank-vehicle message. Both should show proper accented letters and end with the last cargo name.